The game field code has names that make it harder to read than it needs to be. The obstacle image methods store their Image component in a local called StaticHeaterImage, which has nothing to do with obstacles. The field builder has misspelled names: obstcleValue for the random obstacle image number and goopColr for an exit's colour. Please give these clear, correctly spelled names so the code says what it means and is easier to search. Nothing the player sees should change: obstacles and exits must look and behave exactly as before.

In the GoopEscape.Logic.GameField code, probably the obstacle component, SetImage(int number) gets the Image on its game object. It sets the sprite from Resources at "Obstacle/" plus the ObstacleImage enum value that number casts to. The comment notes that a number with no named value gives its digits as the name. SetImageByLevelIndex(int index) gets the same Image and returns early if it is null. It then picks a sprite by range: 1–29 gives E, 30–46 gives N, and so on, up to 161–180 giving O. Both methods call that local StaticHeaterImage. The name looks like it was taken from some other component. It misleads anyone who reads the method, because these are obstacles, not heaters, and it is also capitalised like a type or property rather than a local.

The fix is a rename to plain image in both methods. I considered a more descriptive name such as obstacleImage. That collides visually with the ObstacleImage enum used on the same lines, and the methods are short enough that image is unambiguous. I am not restructuring the long if/else chain into a lookup table or merging the duplicated GetComponent calls. That would be a behavioural refactor and would need its own review. This task is only about names. The ranges, the enum values picked (M appears for both 66–83 and 147–160), and what happens outside 1–180 (the sprite is simply left as it was) all stay exactly as they are. SetImage has no null check on the Image component, unlike SetImageByLevelIndex. That difference deserves a separate look, not a silent change inside a rename.

In FieldGameObjsCreator the same cleanup applies. The private field obstcleValue becomes obstacleValue. It is set in Create from UnityEngine.Random.Range(1, 16) and later passed to obstacle.SetImage when a placed element turns out to be an Obstacle. The local goopColr in the exit creation path becomes goopColor. It holds the result of GetColorFromLogicCell and is passed to GetExitPrefabByColor. The existing comment there, about a colour with no matching prefab making Instantiate fail, stays as it is. This rename does not change that behaviour.

One Unity-specific concern is serialization. Renaming a serialized field would drop its stored value in scenes and prefabs. obstcleValue is a private int with no attribute on its declaration. It is assigned fresh in Create, so renaming it should not lose any saved data. The locals are not serialized at all. I still want to search the project for any other reference to these names, for instance by reflection, string lookup, or another partial class. Further files are part of this cleanup, so I need to check that every use compiles against the new spelling.

Edge cases are few because nothing runs differently. A name clash is the main risk. A local called image must not shadow a field or property named image in the class. If such a member existed, the this.gameObject.GetComponent assignment would still target the local, but readers could be confused. I will check for this before settling on the name.

For testing, the key point is that behaviour is unchanged. A play-mode or edit-mode test could create an obstacle and call SetImage with a known enum value, then check that the sprite matches Resources.Load of the expected path. It could also call SetImageByLevelIndex at boundary indices such as 29, 30, 146, 147 and 180 and confirm the chosen sprites. A field creation test could confirm that the obstacles placed by Create all receive a sprite and that exits still instantiate for valid colours. Beyond that, a clean compile and a quick level load are the real checks.